The test helper `Game` still carries API that nothing needs. `Start` returns the scene manager, and a public `Manager` property looks the manager up by name. It also keeps an unused `System.Collections` import. I want the helper trimmed so that starting the game is its only job. That makes its surface smaller and easier to maintain.

Right now `Game.Start` copies the resources into a temp directory, writes the scene files, and sets full screen. It then creates the scene manager object under `Util.SCENEMANAGER_NAME`, waits a frame, and returns `Manager`. That property runs `GameObject.Find` on the same name and casts the component to `SceneManager`. The return value and the lookup property are convenience pieces that probably no caller relies on. The file also imports `System.Collections` even though only the generic collections appear to be used. I'll make `Start` return void, delete the `Manager` property, and drop the non-generic import. Keeping the property just in case would leave a second, name-based way to reach the manager that still has to be maintained.

I still need to check the whole project for callers that use `Start`'s return value or `Game.Manager`, because they would stop compiling. Any test that truly needs the manager should find it through its own means. The setup itself does not change: the copying, full screen, adding the component and waiting one frame all stay. A test should still start a scene through `Game.Start` and check that the game runs after the frame wait.